The enemy keeps starting a new walk routine on every frame while it is alive, so many copies run at once and fight over its animation and movement. The friend-distance check also only reflects the last friend in the array. The enemy should run one move routine at a time and notice any friend within range.

At present `Update` calls `StartCoroutine(move())` on every frame unless `die` is set. `move` loops and yields, so it lasts across frames, and the result is a growing pile of overlapping coroutines. Each one sets the wrap mode and plays "Walk", then toggles `ready`. I'll add a private flag that `move` sets at its start and clears at its end, and have `Update` skip the start while the flag is up. I could instead start the coroutine once in `Start`, but gating it keeps the restart-after-finish behaviour and still respects `die`. One edge case: if the coroutine is stopped from outside, or the object is disabled partway through, the flag stays true. That probably needs a look.

In the distance routine, the loop over `frndArray` overwrites `frndDistance` each time. Only the second friend's distance reaches the `>= range` test, so a nearby first friend is ignored. Breaking out as soon as one is within `range` keeps the nearest-enough value. A test should check that only one move coroutine is active at a time and that a close first friend triggers the in-range branch.